The HUD script that drives the HP bar, energy bar, combo-hit text and score uses one- and two-letter private fields. It is hard to tell which value is the HP percentage, which is the energy percentage, and which numbers are the colour channels. Anyone changing the bar colours or the hit-text styling has to work out each letter first. I want these fields given descriptive names, and any pointless conversions dropped, so the script reads plainly. What the player sees on screen must stay exactly the same.

Right now `Hp` keeps `n` for the HP fill percentage and `n1` for the energy fill percentage, both doubles. It also keeps `a`, `b` and `c` as floats that act as colour channels. Two of these, `a` and `b`, are used twice. When a hit lands, they build the colour of the `hit` text from `player.hit`. Later in the same update path, `a` and `b` are reused for the red and green of `imageHP`, where blue is fixed at `0f`. Because the names carry no meaning, readers have to trace every use before they can see that `n` runs from 0 to 100 and feeds both the fill amount and the `textHP` label.

The fix is a straight rename. I'll call the percentages `hpPercent` and `energyPercent` and the channels `red`, `green` and `blue`. I'm keeping them as fields and keeping the channel fields shared between the hit text and the HP bar, even though they could become locals. Moving them to locals or splitting them per use would be a bigger, separate cleanup, and this pass should change names only. The one extra tidy-up is on `imageHPLose.fillAmount`: `lose` is already a float, so the `(float)` cast there does nothing and can go. The other casts stay. `hpPercent` and `energyPercent` are doubles, so `(float)` is still needed before dividing for `fillAmount`, and `(int)` is still needed for the label.

The formulas must stay identical. I need to check that the nested ternaries for the hit colour keep their thresholds of 5, 10 and 15 and their constants. The HP percent must still clamp to 0 below and 100 above. The trailing `lose` value must still blend 0.98/0.02, subtract 0.001, and snap up to `hpPercent/100` when it falls below it. The energy percent keeps only the lower clamp it has today, since this pass changes no behaviour. I should also confirm that `player.hit` is a float type, which the `(int)player.hit` casts suggest. If so, `player.hit/10` stays float division, and the rename doesn't touch that.

These fields are private and have no serialization attribute, so Unity probably doesn't store them in scenes or prefabs, and renaming them shouldn't break saved data. They also can't be referenced from other scripts. Still, I'll search the project for any reflection or string-based access to these names before committing.

A test should check that the rendered output is unchanged. For `player.hit` values at and around the thresholds, such as 4, 5, 9, 10, 15 and 16, the `hit.color` should come out the same as before. For HP below zero, at half, at max and above max, `GetComponent<Image>().fillAmount`, `textHP.text` and the `imageHP` colour should match the old results. `imageHPLose.fillAmount` should decay and snap over several frames exactly as it did. `imageEnergy.fillAmount` should be unchanged for negative and normal energy values.